The test that checks out soda until a daily challenge is reached, expecting its badge to show and its points to be claimable on the PC, is flaky. When both of the day's dailies are sale challenges, the untouched one can also count the soda checkout, so the outcome depends on which dailies were rolled. The test should give the same result no matter which dailies come up.

Right now the test takes the first Challenge that has a SellItemChallengeListener or a SellTypeChallengeListener. It points only that one at soda, either by item (Assets.Soda) or by type (CommercialItemType.Drinks). Any other daily keeps whatever target it rolled. If a second sale challenge was rolled for drinks or soda, the checkout of 8 sodas advances it too. Then the badge and claimed points can come from more than one challenge, and the test's assertions about the chosen challenge no longer describe what happened.

Removing the other challenge could disturb the shop's setup, so I'll neutralise it instead. I'll gather every sale challenge into an array and keep the first as the chosen one. Each other sale challenge gets a target the soda sale can't match: Assets.Milk when it is item-based, CommercialItemType.AnimalProducts when it is type-based. This assumes soda is neither milk nor an animal product, which holds for Drinks. Dailies that aren't sale challenges don't listen to checkouts this way, so I leave them alone. The rest of the test, including the buyer, inventory and Checkout event, stays as it is.